There is no test showing what the Redis distributed lock does on release when its key expires while the work is still running and another caller has taken the lock. Releasing must not remove the new holder's key, or two callers could run the same exclusive work at once.

Each RedisDistributedLock call to RunExclusiveAsync takes the key, runs the work, and releases the key afterwards. The risk is what happens when the key expires mid-work. A release that simply deletes the key would also delete a key that a second caller has since acquired. I still need to check that release only removes the holder's own entry. Whatever it does, this case should be pinned by a test. To simulate expiry, I delete the key with KeyDeleteAsync inside the first holder's work instead of waiting on a real TTL, which keeps the test fast and deterministic.

Inside that work I start a second RedisDistributedLock on the same key. Its work signals secondHolds and then waits on firstDone. The first holder waits for secondHolds, so its release happens while the second caller definitely holds the key. After the first call returns, I read CacheItemKeyExists through the hash service and store the result. Only then do I complete firstDone, await the second call and assert. I assert last on purpose: a failed assertion must not leave the second caller hanging. The test checks that the second acquisition returned true and that the key survived the first holder's release.